The engine tests leak process-wide game state from one test to the next. Each test class cleans up only the pieces it happens to know about: the cutscene to play, whether a workshop level is being played, its loaded level data. Nothing puts back the character being played. So whether a test passes can depend on which class ran before it. The same menu-driving helpers are also copied, slightly differently, into several test classes. Every engine test should start from a fresh process's state and share one consistent way of pressing keys, clicking and loading requested scenes.

Right now GuiTests implements IDisposable again and hides the base Dispose with its own `new` Dispose. That override only sets EnterPointCutscene.Cutscene back to Intro before calling base.Dispose. EndOfLevelTests and WorkshopScreenTests do the same, each resetting its own subset: playWorkshopLevel and the cutscene in one, playWorkshopLevel and LevelManager.LastLoadedData in the other. The cause of the leak is that cleanup is opt-in per class. Any test whose scenes change state its class didn't anticipate leaves that state for whoever runs next. GameController.CurrentPlayerType isn't reset by any of them. Patching each class's override would just repeat the same mistake. So I'll move every reset into EngineTest.Dispose, which every test already goes through, and drop the per-class overrides and the re-declared IDisposable. One thing still needs a look: GameController.Instance must be usable at Dispose time even in tests that never load a scene touching it.

The helpers have the same problem. GuiTests and WorkshopScreenTests each have a private Press and LoadRequestedScene, and WorkshopScreenTests a private Click. The copies differ: GuiTests waits up to 200 frames for the requested level and loads nothing further, while the workshop copy waits 100 and runs 5 frames after loading. I'll make them protected on the base with the 200-frame wait plus the 5 frames after load. That means GuiTests callers now get a few extra frames after each requested scene loads. I should check that the cutscene-selection assertions that follow still hold.

PauseStopsGameTimeAndBackResumesIt comes out of GuiTests as part of this regrouping. What has to survive is every reset and every helper. The tests to pin down are order-independence: a test run after one that chose a cutscene, played a workshop level or switched character should still see Intro, no workshop play, no loaded data and the Common player type.